Harvest gold boosts from buildings that should only speed up caravan harvesting are currently applied to ordinary harvesters too. Such a caravan-only boost should stop affecting non-caravan units, while caravans keep receiving it and regular harvest boosts behave as before.

In HarvestHelper the boost loop walks nearby entities (entityController4). When an entity is in range, it adds GetBoostAmount(boost_harvest_gold) to num. The guard is meant to say "the harvester is a caravan, or the booster is not caravan-only". Instead, the second half checks this.ec for boost_caravan_harvest_time, which is the harvester itself. A harvester probably never carries that tag, so the condition is nearly always true. As a result, a caravan-only booster ends up boosting every harvester in range. The fix is to test the tag on entityController4, the booster. The caravan check on this.ec stays as it is. The range check and the lotus temple branch do not change.

The edge cases give the test. A caravan near a caravan-only booster still gets the gold boost. A non-caravan harvester near that booster gets none. A non-caravan harvester near a normal booster still gets it. I should also check whether other places read boost_caravan_harvest_time off the wrong entity.